The user settings grid misbehaves in three ways. Sorting users by the role column fails, because the rows get ordered by the role collection itself instead of a value that can be compared. When a user with no role is edited and given a role, the role is never assigned. When the user being edited was removed in the meantime, the save path can throw. All three need to work: sorting by role, assigning a role to a user who has none, and editing a removed user without an error.

In the load-rows sorting switch, the "roleName" case calls `items.OrderBy(x => x.Roles)`. A collection of role links is not a comparable key, so the ordering cannot be done. I'll sort by the first role's `RoleId` instead, using `FirstOrDefault()?.RoleId`, so users without roles still get a key. Sorting by the role's display name would match the column name better, but that needs a join, and the role id is enough to group users. Whether the `?.` inside the lambda translates for this query provider still needs a check. A test should request `sidx=roleName` and get a normal rows payload back.

In the edit branch, `model.Roles.FirstOrDefault()` runs before the `model.IsNotNull()` check, so a user that no longer exists causes a null dereference. I'll use `model?.Roles`. The role-change condition requires `oldRole.IsNotNull()`, so a user with no role never reaches the add-to-role code. I'll drop that requirement, compare `role.Id != oldRole?.RoleId`, and run the remove-old-role block only when an old role exists, keeping the `model.Roles.Remove` call that stops UserManager from bringing the old role back. Tests should cover two cases: a role-less user edited with the Calculator role shows that roleId afterwards, and an edit posted with an unknown Id returns `"success":true`.